Appending a typed folder node to the tree is noisier than it should be. Each call site has to wrap its factory lambda in a fully spelled-out Func (sometimes with full namespaces and typed lambda parameters) and then cast the returned node back to the type the factory just built. This repeats across the topology tree nodes: clusters, ECUs, channels, ports and triggerings. The cast is checked only at run time. The node's static type should follow from the factory, so call sites can pass a plain lambda and use the result directly.

Today the topology tree nodes create folder nodes with TreeList.AppendNode, passing the display data, the parent and a factory that builds the concrete node from a tree list id and owning TreeListNodes. The result probably comes back as a general tree node type. That would explain why every caller casts it to IntermediateTreeNode, CollectionParentTreeNode<...> or EntityTreeNodeBase. The factory is also spelled as an explicit Func<int, TreeListNodes, X>, probably because the declared parameter type gives the compiler nothing to infer the lambda from. The cast repeats a type the factory already names, and if the two ever disagree, the error only shows up when the cast runs.

The fix I want is for AppendNode to carry the factory's node type through to its return value. Then the call sites reduce to a bare lambda, and the result is typed at compile time without a cast. The alternative is to keep the general signature and add small per-type helpers. That would multiply entry points for what is one pattern, so I prefer a single typed entry point. Assigning straight into fields typed as IntermediateTreeNode, or into a CollectionParentTreeNode property, then relies on the inferred type converting implicitly to the target. The inFramePorts, inPduPorts and inSignalPorts cases, which used to cast to EntityTreeNodeBase, depend on CollectionParentTreeNode deriving from it. That still needs a look. So does overload resolution against any other AppendNode overloads, so that a bare lambda binds unambiguously.

Every caller across the topology files has to move together, including ones not in this file. A test should check that AppendNode returns exactly the instance the factory created, attached under the given parent with the given display data. It should also check that the folder setup order is unchanged. In the cluster and ECU folders, CollectionParentTreeNode is still assigned before SourceCollection, which the existing comments rely on.